The integration tests create FrameWindow instances and never dispose of them. When a test fails partway, or only calls Release, the frame's resources are left for the finalizer. Those resources may include forms, the simulated modbusserial drive and the kernel, and they can leak into later tests in the same run. Every test should tear down the frame it creates, deterministically, whether it passes or fails.

In the current code each test does `FrameWindow frame = new FrameWindow { Interactive = false, Bus = "modbusserial" }` and works with the frame. Some tests call Release at the end; ExportedDataSetIsAcceptedByANewDtm, for example, releases the imported frame. Nothing guarantees cleanup when an assertion throws earlier. ExportedDataSetIsAcceptedByANewDtm is the worst case because it opens two frames one after another. I am making the declaration a C# `using` declaration, so the frame is disposed at the end of the enclosing scope on every exit path. This requires FrameWindow to implement IDisposable, which I still need to check. A try/finally around each body would also work, and a few tests already have one. Given how many tests across the project need it, the `using` declaration is the smallest edit that stays consistent.

I have to confirm that Dispose tolerates a prior Release call, since several tests release explicitly and then the frame gets disposed again at scope exit. Dispose should probably also be safe when Start failed. I will apply the same one-line change to every test that builds a FrameWindow and drop any usings this leaves unused. The existing release test, TheDtmIsReleasedWithoutAKernelError, should keep passing with the extra Dispose after Release, and checking that no kernel error is logged covers the double teardown.